The multiplayer lobby controller (MPGUIControl) is cluttered with redundant casts. Its sprite components are toggled through explicit casts to Behaviour before setting enabled, even though the fields already expose that property directly. This applies to the wifi indicator and to the per-slot password checkmark, password background and server-type sprites. The casts add noise and make the code harder to read. The goal is cleaner, idiomatic code that behaves exactly as it does today.

Today MPGUIControl turns off wifiSpriteMP at startup. During slot setup, it looks up each slot's UISprite objects with GameObject.Find (Checkmark, PassBack and ServerType plus the index) and disables each one by first casting it to Behaviour. The reset loop does the same: it clears the labels, disables the three sprites through that cast, deactivates the join button and hides the page controls. The casts do nothing, since the receiver is already a component whose enabled property is that same Behaviour property. The only effect is extra syntax.

I'm dropping the cast and assigning enabled directly on the field or array element. This is a purely mechanical tidy-up, and I'm leaving the rest alone on purpose. The lookups built with RuntimeServices.op_Addition, the casts from GetComponent(typeof(UISprite)) to UISprite, and the oddly placed page-button reset inside the loop all stay untouched. Rewriting those at the same time would mix real behaviour questions into a change that should be provably neutral. The same cleanup is running across other scripts, such as the projector trigger and the dashboard manager, and it follows the same rule. Where a cast is genuinely needed, as with the result of GetComponent, it stays.

Nothing here changes null handling. A missing sprite still throws at the same point as before. There is no runtime difference to test, so the real check is that the project still compiles. A quick smoke run of the lobby should then confirm that the wifi icon and the slot sprites still start hidden and are hidden again on reset.